Model validation has two defects in how blend data is read. First, when a row name's remainder after the prefix is shorter than three characters, splitting it into quality and material (or quality and system key) throws instead of loading. A short remainder should become the quality alone, with an empty second part. Second, a blend with a SPEC value but no matching column in BLNSPEC is never reported, so a broken blending sheet passes validation silently. It should fail with error E270 naming the blend, for example URG.

In the row parsing, two places split val with a fixed length of 3: val.Substring(0, 3) for the quality, then either Substring(3, charsleft) with charsleft = Math.Min(val.Length - 3, 3), or plain Substring(3). A remainder of one or two characters throws in the first Substring, and the comment even admits this. I'll compute qlen = Math.Min(val.Length, 3) and use it for both the quality length and the start of the second part. With a short remainder the quality is the whole string and the material or system key is empty. Math.Min(val.Length - qlen, 3) is then 0, and Substring(qlen, 0) is legal. Longer names behave exactly as before because qlen is 3. The three-character cap on material stays in place. The empty-string case gives two empty fields, which seems acceptable, though what consumes Quality and Material afterwards probably still needs a look.

The blend check has an ordering bug. For any blend whose SPEC is not EMPTYVAL, bspec.AddColumn(blend.Name) runs in a block placed before the loop that sets missing = true and searches bspec.Columns. If AddColumn appends a missing name, the search always finds it, so the missing-spec error added to PimsSession.Singleton.PimsMessages can never fire and valid stays true. The fix is to move the AddColumn block after the search, under the same SPEC condition. The error is then reported and the column is still registered for later consumers. Dropping AddColumn entirely would lose that registration. I'd rather keep the existing behaviour and only change the order.

A test should corrupt a copy of Blending.xlsx by renaming the URG header in BLNSPEC, then run ValidateModelAsync. It should assert that ValidateError is true and that an error contains both E270 and URG. A separate case with a short row-name remainder would pin down the parsing fix.